The engine still holds its refactor-script lookup and its header-discovery status in types that the rest of the service has moved away from. The navigation bar host and the refactor-script tag provider now expect the engine's script lookup in the shared source-search form, and header discovery state now lives in its own namespace. The engine must match them so it builds again. Scripts must still be found in the user's settings folder and in the folder shipped with the binaries, and header discovery status must still come back.

Right now the engine builds an IScriptManager for the ".refscript" extension. It registers the settings subfolder "RefactorScripts" with true and the binaries "RefactorScripts" folder with false, and exposes the result as the readonly field RefactorScriptManager. IJalsaVioHost.Config, NavigationBarManager and RefactorScriptRunContext.ScriptManager are now typed as SourceSearch, so this field has to be a SourceSearch as well. I'll construct it with the same extension and register the same two folders through AddPath, keeping the user folder ahead of the shipped one.

The boolean needs care. It is not clear that AddPath's flag means what AddDirectory's flag meant, and I read it as having the opposite sense. So the settings folder gets false and the binaries folder gets true, which should keep each folder behaving as before. I still need to check AddPath to confirm this rather than copying the old values.

HeaderDiscoveryState has moved into the CppLanguageService.HeaderDiscovery namespace, so GetHeaderDiscoveryStatus needs the qualified name in its return type and in the empty fallback it returns when QueryHeaderDiscoveryState yields null. I'm qualifying the name instead of adding a using, because a bare name may clash with other things here. The fallback's defaults, such as ActiveFileIndex of -1, come from the class itself. CodeDatabase.ReadHeaderDiscoveryState probably has to return the moved type too. A test should check that scripts in both folders are listed, that a user script behaves as before next to a shipped one, and that with no cached state the method returns an empty state object rather than null.